With an empty clipboard, opening the Edit menu, pasting colors or importing a color from the clipboard should not crash the app. Paste should simply be disabled, paste should do nothing, and the import should fail with its normal "Import fehlgeschlagen" message.

Three places read the clipboard through Clipboard.GetDataObject(): the Edit menu enabling code that sets M_Edit_Paste.Enabled, the paste handler that checks for a ColorSet, and the color import that reads DataFormats.Text and tries the Value regex on it. When the clipboard is empty, GetDataObject() can probably return null, and then GetDataPresent or GetData throws before any of the existing checks run. I will use the static Clipboard.ContainsData and Clipboard.GetData helpers instead, because they cope with an empty clipboard. The ColorSet format stays keyed by typeof(ColorSet).ToString(), which should match the format the type-based check used before. The import already handles a null Clip by leaving NewColor empty, so it should reach its failure path.

The test clears the clipboard and opens the Edit menu so the enabling logic runs, then asserts that Paste is disabled. It then calls c_PasteColors directly and checks that the window is still visible. Last, it runs M_X_Import and expects the "Import fehlgeschlagen" dialog, and Sets[0] must still have no colors.